The re-entrancy guard on OnExportsChangedAsync does not hold. A nested call that arrives while an outer call is still running is meant to do nothing. Today it probably ends the outer call's protection early, so later re-entrant calls can run the base export handling and the timing and clock refresh a second time. Nested calls should leave the outer call's state untouched.

Right now the check on _inOnExportsChanged sits inside the try block. A nested call sees the flag set and skips the body, but it still leaves through the finally. That finally is probably where the flag is cleared. If so, the nested call clears the flag while the outer call is still awaiting base.OnExportsChangedAsync or assigning InitiationInterval, ExecutionTime and DesignClockFrequencyHertz. From then on, the next re-entrant call gets through the guard and repeats the work the guard exists to prevent.

I'll move the early return ahead of the try, so a nested call returns without touching the finally. Only the call that set the flag reaches cleanup. I prefer this to a depth counter or saving and restoring the flag, because a nested call should never run the body, and putting the check first makes that plain. Inside the try, the body stays the same: set the flag, await the base, then refresh timing and clock only when data.IsForPropertyChange is true, using the SubdiagramCallService maximum values for InitiationInterval and ExecutionTime. I still need to confirm what the finally does. A test should start a nested call while an outer call is in progress, then check that the flag is still set afterwards and that the base handling ran only once.